Every page's action menu refers to the menu icon and colour enumerations by the long form Navigator.BasePageCore.Icons and Navigator.BasePageCore.IconColors. On the report page this makes each AddMenuItem call hard to read, and it ties the call sites to the Navigator prefix even though the page can already reach these enumerations more directly. I want these references written as BasePageCore.Icons and BasePageCore.IconColors, the same way on all the pages that build action menus. The menus themselves must not change: the same entries, labels, icons, colours and separators as before.

In ActivateActionMenu the report page adds a preview entry using the string icon "printer-small", then six entries: generate report, cancel and close, save structure changes, save as new profile, edit profile and delete profile. Each of the six passes a Navigator.BasePageCore.Icons value (Toggle, Cancel, Download twice, Document, Cross), a boolean, and Navigator.BasePageCore.IconColors.Custom twice. The qualification is repeated on every argument, so these lines are mostly prefix and little meaning.

The fix is a name change only. Each argument keeps its value and position, and only the Navigator. prefix goes. Other action-menu pages already mix styles. One uses bare IconColors.Default next to the fully qualified form, which probably means BasePageCore is in scope through the class hierarchy, a using directive or a namespace alias. I still need to confirm how BasePageCore.Icons resolves in this file, in namespace Priletra.life, and make sure it binds to the same enumerations and not to another type with the same name. I could go further and shorten to plain Icons and IconColors. I'm not doing that, because a short name like Icons risks clashing with things such as Priletra.life.Resources.Strings.Icons, which another page uses in the same calls. Keeping BasePageCore. makes the meaning clear and keeps the change mechanical.

The work has to be done the same way on every page: the BWA settings page, JobnetzwerkPage, the calendar page, the route page, the sections page, and others that also need checking. The enum names must stay exactly as they are, even odd ones like setings, save, outlook, Filter_alt and the _16x24 icons, and so must the separator flags and any trailing boolean or named argument such as advanced: true. The trailing whitespace on the last call is harmless, and I'll leave it alone.

There is no behaviour to test beyond compiling, and compiling is what would catch a wrong reference. A useful check is to open the report page and confirm the same seven entries appear in order, with the same icons and custom colours, and separators before "Strukturänderungen im Profil speichern" and "Berichtsprofil bearbeiten".